The glass highlight drawing for the circular, circular-gear, fan and semicircular gauge shapes picks its gradient directions by casting bare integers to LinearGradientType. Nobody can tell from reading it which way the lower, middle and upper highlight bands are shaded. It is also fragile: if the enumeration is ever reordered, the highlights silently change direction. The gradient directions should be written so that a reader sees the intended orientation at a glance. The gauge must look exactly as it does today, with no visual or behavioural change.

In the branch for the Circular, CircularGear, Fan and Semicircular glass types, the render code builds three translucent white brushes with LinearGradientBrushExtension.CreateBrush. The lower brush runs from white adjusted by 0F to 0.5F. The middle brush runs from 0.5F to 0.7F, and the upper brush from 0.7F to 0.9F. Each is set to 0.30 opacity, frozen when possible, and drawn into its own ArcGeometry. The direction argument is passed as (LinearGradientType)3 for the lower band and (LinearGradientType)5 for the other two. The code works, but these magic numbers hide whether a band goes diagonally, vertically or horizontally.

I want to replace each cast with the named member that has the same underlying value. From the enum's intent, 3 is probably BottomLeftToTopRight and 5 is probably TopLeftToBottomRight. Before committing I need to open the LinearGradientType declaration and confirm this. Members may carry explicit values, or their declaration order may differ from what I assume, and a wrong pick would quietly change the look of the glass. Defining local constants or adding comments beside the numbers would also explain them. But the enum already carries those names, and using it directly also guards against later reordering.

Nothing else in these blocks changes. The colours, the 0.30 opacity, the freeze calls and the arc parameters all stay as they are. The branch condition stays the same, and so do the DrawGeometry calls. Other glass types or other primitives in the project may use the same numeric-cast pattern. I should search for other casts to LinearGradientType and decide whether to tidy them in the same pass. Because the enum is only consumed by CreateBrush here, the emitted brushes should be identical if the mapping is right.

For a test, the most useful check is one that pins the numeric equivalence. It asserts that (int)LinearGradientType.BottomLeftToTopRight equals 3 and (int)LinearGradientType.TopLeftToBottomRight equals 5. That proves the rendering is unchanged. A rendering comparison of one of these glass types before and after would confirm it visually, if such a harness exists.